The export-address dialog exposes its two target choices as public fields with generic names, `radioButton1` and `radioButton2`. Code that reads them, such as the export command and the tests, can't tell which option means "new Excel" and which means "export to an existing Excel" without checking the form. The choices should have self-describing names so callers read clearly.

`FormSelectExportAddress` has two public radio buttons. `radioButton1`, labelled "新建Excel" and checked by default, selects writing a new sheet. `radioButton2`, labelled "导出到已有Excel", selects writing into a file the user opens. The command that consumes the form branches on `radioButton1.Checked` versus `radioButton2.Checked`, and a comment there has to explain which is which. The numeric names carry no meaning, which invites swapping them. I'm renaming them to `radioButtonNewExcel` and `radioButtonOpenExcel`, matching the existing style of `textBoxSheetName` and `textBoxOpenFilePath`. Their text, default state and row placement in `AddRow` stay exactly as they are.

Because the fields are public, the rename breaks every outside reference. The command's if/else-if must switch to the new names, with the same branches and arguments. The test that sets `radioButton2.Checked = true` must set `radioButtonOpenExcel` instead. I still need to search the project for any other users. Behaviour doesn't change, so the existing test passing under the new name is enough to pin it down.